In the HUD setup, the index of the player's selected skin is held in a variable called `player_off`. The name hides its meaning, and readers may mistake it for an offset or an on/off flag. The variable should carry a name that says it is the player's chosen skin index. Behaviour stays the same.

The HUD initialisation resets scores and then loops over `GameBean.skin_state_p` to find the entry whose state is `SkinState.selected`. It stores that index in `player_off` and later uses it to activate the matching child under `player` after every child has been deactivated. Nothing is wrong at runtime. The trouble is the name: "off" sounds like an offset or a disabled state, not a skin ID. It also sits right next to `skinID`, which comes from `skin_state_d`. I will rename it `playerSkinID` so it pairs clearly with `skinID`.

This is a purely local rename across its declaration, its assignment in the loop and its use in `GetChild`, so nothing outside the method changes. The default of 0 when no skin is marked selected still applies. A check should confirm that the selected player skin's child is still the one left active. I am making similar naming cleanups in other classes at the same time.